Looking up connectors on an element that has none, such as a family instance whose MEP model has no connector manager or a non-MEP element, fails with an exception. Callers should instead get an empty set, and a lookup by connector id should simply return null.

Today `getConnectors` starts with `cs` set to null. For a `FamilyInstance` it reads `fi.MEPModel.ConnectorManager.Connectors` without checking the steps in between, so an instance with no MEP model or no connector manager throws a NullReferenceException. For an element that is none of the handled kinds, it probably returns null. The doc comment on `getConnectorFromId` already warns that its loop then fails. I would rather fix this once at the source than add null checks in every caller. I start `cs` as an empty `ConnectorSet` and only take the family instance's connectors when `fi?.MEPModel?.ConnectorManager` is non-null.

With that, iterating the result is always safe. `getConnectorFromId` then falls through its loop and returns null, so its comment should say that instead of warning. The pipe and duct branches still need a look to confirm they only assign real sets. A test should call both methods on a family instance without connectors and on a plain non-MEP element. It should expect an empty set from `getConnectors` and null from `getConnectorFromId`, with no exception.